In the collective relocation (SammelUmlagerung) flow, moving only some articles to a target bin returns the user to the article-selection page for that target. That page still shows the state from before the move. The user should come back to a fresh page that matches the reset relocation data, so stale selections are not carried into the next step.

When the partial move to the target bin completes, the controller calls CurrentSammelUmlagerung.ResetAfterUmlagerungAufZielPlatz(false) and then NavigationService.GoBackTo(selectArtikelForZielPlatzPageId). GoBackTo returns to the existing page rather than building a new one, so the SelectArtikelForZielPlatzViewModel behind it is the same instance. NavigateToSelectArtikelForZielPlatz creates that view model as a local variable and keeps only the page id. The controller therefore has no handle to the view model. Resetting the domain object alone probably does not clear the view model's own state, such as the selection or the scanned input, which is what the user sees.

I'll keep the view model in a field next to the page id and call its Reset() right after resetting CurrentSammelUmlagerung, before going back. Creating a new view model and navigating forward again would break the reason the page id is stored, which is returning to that page in the back stack. The view model's Reset method needs a look to confirm it exists and clears what it should. The field is only set in NavigateToSelectArtikelForZielPlatz, so it is probably set on this path, because the page id it pairs with comes from the same call. A test should run a partial move and check that the returned page's view model no longer shows the earlier selection.